The 酒类应税消费品消费税纳税申报表 form (sheet 250) does not support the taxpayer's registered alcohol 征收品目. It should open those goods lines for input and compute 应纳税额, 合计 and 本期应补（退）税额. The figures must save, reload, and go out with the declaration.

I am reworking the alcohol form, frmOD_Xfs_Jjjj, so its sheet follows the real declaration layout. Goods lines for the extracted items become input cells: 粮食白酒 takes both a quantity and an amount, and 啤酒 takes a quantity. 本期预缴税额 gets its own row further down. The shared table in this test file lists each excise form by factory, sheet tag and two integers. For tag 250 it still holds 6 and 5, the same pair several neighbouring forms use, which probably reflects the old generic layout rather than this form.

Once the sheet changes, those two numbers no longer describe it. I am changing them to 13 and 3 and leaving the factory, the tag and every other row alone. I considered loosening the shared check for this one form, but that would stop it from guarding the layout. A new dedicated test will cover the behaviour itself. It should extract the 税费种认定 registrations, type a goods line, check the computed tax and totals, save and reopen the form to see the figures again, and confirm that the declaration sends the items.